The undo snapshot for raked seating stores the object's full local scale in a field called xScale. The name wrongly suggests it holds only the X axis. It should be renamed to say what it holds, and the undo structs in the other scenery components should use the same name.

Today the UndoHistory struct in Raked_Seating has a Vector3 named xScale. GetUndoValues fills it from transform.localScale and SetUndoValues writes it back before SettingsApply and GetSettings. The behaviour is correct, since the whole vector is captured and restored. The problem is the name: anyone reading it would expect a single axis and might "fix" it to store only the X component, which would break undo for the Y and Z scale. Renaming it to localscale makes it match the transform property it mirrors.

This is a pure rename, so the field declaration and both its uses must change together. Lighting_Bar and Canvas_Sphere have the same pattern, so I'll rename those too to keep the undo structs consistent. If any serialized undo data keyed by field name is stored anywhere, that probably still needs a look. A test should check that undoing after a non-uniform scale change restores all three axes.